The "Need Space To Hang All These" achievement for combined medals never counts the last story mission, so a player whose medals only reach the target with that mission is never awarded it. Every mission up to and including the last should count toward the total.

AchievementManager.AchievementTracker probably adds up StoryValues.StoryMedalProgressArray for the achievement's numPlayers row and compares the sum against the target. The symptom suggests the loop stops one mission short, for example a strict less-than against the last mission index, but I still need to look at the actual bound. I could lower the target to make up for the gap, but that would hide the off-by-one rather than fix it. The right fix is to make the loop include mission 40, so that a medal earned on the final mission counts the same as any other.

A regression test should pin down this boundary exactly. Silver is 2, so silver on missions 1 to 39 gives 78, which is short of the 80 needed, and the achievement must stay locked. Adding silver on mission 40 must then unlock it. The test needs a fresh data folder, a SteamManager instance, and freshly initialised achievements and medal arrays. It should re-initialise both in a finally block so that no other test inherits this state.